Setting a control's scale more than once gives the wrong size. Each new scale multiplies the rectangle's current size instead of its unscaled size, so scales compound. A width of 100 set to 1.25 becomes 125, but a later 0.75 gives 93 instead of 75. Setting Scale, ScaleX or ScaleY should always give the base size times the new factor, however many times it is set.

Right now the Scale setter stores value.X into both scaleX and scaleY. It then multiplies destinationRectangle's current Width and Height by that factor and truncates with an int cast. ScaleX and ScaleY do the same for one axis each. Because the rectangle already holds the size at the old scale, every set stacks on the previous one. Setting back to 1 leaves the current size as it is instead of restoring the original size. I don't want to keep a separate base size to fix this. Instead, each setter divides the current dimension by the old scale before assigning the new one, then multiplies by the new value. Setting 1.25 and then 0.75 on a width of 100 then gives 75. I round rather than truncate so float error doesn't shave a pixel off on each round trip. Scale still uses value.X for both axes. Its height divides by the old scaleY, so a height set earlier through ScaleY is also handled correctly. A zero old scale would make the division meaningless and needs a look.

Subclasses that override ScaleX or ScaleY and copied the multiplying logic, such as the list control, should call the base setters instead. Anything that multiplied destinationRectangle by scaleX again must use the rectangle as it is, since it is already scaled. Tests should check three things. A width of 100 goes to 125 and then to 75. Setting back to 1 returns 100. ScaleX changes only the width.